Foreign vouchers (CompExt) in this report never get an exchange rate. The template has a CompExtTipoCambio field, but the generated report leaves it empty or zero. Reports in a foreign currency need that rate to be filled in so the amounts can be read correctly.

At the moment, while building each CLS_RepAux_CompExt, the loop copies NumFactExt, TaxID, the total amount, the payment method and Moneda from the CompExt row. It never sets TipCamb, even though the row carries a CompExtTipoCambio column. A comment in the loop admits the gap. So every foreign voucher goes out with whatever default TipCamb has, which is probably zero.

I'll read CompExtTipoCambio the same way CompExtMontoTotal is read. If the trimmed string is empty I use 0m, otherwise I call Convert.ToDecimal on the value. Keeping that pattern means a blank cell acts the same as a blank amount and doesn't throw. A value that isn't numeric will still throw, just as it already does for the amount. The stale comment goes away. A test should check that a row with a rate keeps it in TipCamb, and that a row with a blank rate gives 0m.